Card texts are never loaded. The card database initializes, but the ability and description texts for each card stay empty because the loader for them does nothing. Cards should get their texts from the shipped card-texts resource whenever the database is initialized or reloaded.

Right now Initialize clears cardTexts and reads the cards from the XML, but nothing fills cardTexts again. ReadAbilityJson exists as an empty static method and nothing calls it, so every lookup into cardTexts probably comes back empty. I need to load the CardTexts text asset through Resources.Load and deserialize it as a list of JsonCard. Then I can key each entry by its card field into cardTexts, and I call this right after ReadCardsFromXML, so a forced reload refills the texts as well.

I'm using System.Text.Json rather than Unity's JsonUtility because JsonUtility cannot take a top-level list. JsonCard probably uses public fields, so IncludeFields has to be set or the fields stay at their defaults. Writing by index means a duplicate card entry replaces the earlier one and does not throw. If the asset is missing, json is null and this fails loudly, and I'd want that. A test should load the cards and check that a known card has its text.